Three debug console commands misbehave. Command event listeners don't seem to get the arguments of the command just typed. The help text for dc_logInputActions reports the gamepad-button logging value instead of its own. The camera command accepts a missing or out-of-range camera index instead of printing an error with its usage info. All three should behave correctly so the console can be trusted while testing.

When a command is submitted, ProcessCommandEvents receives CommandManager.Args. That call happens before CommandManager.ProcessCommand(_commandInput), so Args probably still holds the previous command's arguments, or none. I'll parse the current input with CommandManager.ParseArgs, lowercased, and pass the result instead of reading shared state whose timing I can't rely on. Separately, CommandInfo for dc_logInputActions formats DC_logGamepadButtons, a copy-paste slip. It should show Instance.DC_logInputActions.

The camera check is the subtle one. It reads !TryParseNextArg_Int(...) && camIndex != -1 && cameras.IsIndexValid(camIndex), and the negation binds only to the parse call. So an in-range index that parses never triggers the error, and neither does a value that parses but is out of range. That index then probably reaches Camera.allCameras unchecked. Wrapping the whole conjunction in the negation makes any failure show the error and usage text. I'm also adding a Debug alias for UnityEngine.Debug, which probably heads off an ambiguous Debug reference as usings grow. Tests should cover event args for a fresh command, the help value, and camera indices of -1, one past the end, and non-numeric input.